The UI test fixture can only drive the front-end menus. No test can enter a match, reach the arena with the local player spawned, or leave a match and get back to the main menu. A test that covers Practice (starting it, checking that the player spawns and is visible, then quitting through the pause menu and checking that the network session is gone) cannot be written. The fixture also counts frames only while the front end updates, so waits stall in game. The fixture needs to navigate into and out of matches reliably.

Today the fixture hooks its frame counter to Game.FrontEnd.Updating. Once a match starts, the front end probably stops updating and the counter freezes, so any wait built on it would hang or time out in game. Counting on Game.ScreenManager.Updating should tick whatever screen is current. ToMainMenu only knows the front-end _uiGroup: it presses Back until Top is a MainMenu and Enter on the StartScreen. When Game.GameScreen is non-null, Top means nothing useful, so a test that ends inside a match leaves the next test stranded.

I want a GameTop accessor that reads the game screen's _uiGroup.CurrentScreen and returns null when there is no GameScreen. ToMainMenu first unwinds a match in a bounded loop of 10 steps. If the pause menu is on top, it chooses InGameMenuItems.Quit. If the HUD or SummaryScreen is on top, it presses Enter, which should open the pause menu or dismiss the summary. Otherwise it presses Back. Then it waits for GameScreen to clear and falls through to the existing front-end logic. I match the pause menu by its type name "InGameMenu" rather than by its type, which suggests the type is not reachable from the tests; that needs a check. Bounding the loop keeps a stuck screen from spinning forever, and the later WaitFor surfaces the failure.

ToArena starts Practice via MainMenuItems.PlayLocally when no match is on, and waits for the SummaryScreen that covers the arena at start. It then presses Space on the summary and Back otherwise, until the HUD is on top and CurrentGameState is Playing. It is idempotent when already in a match. The test should pin down that LocalPlayer exists and is Visible after ToArena, and that CurrentNetworkSession is null after ToMainMenu.